The lamp-configuration form loads the auto-off delay into its spinner through an explicit cast and a comment explaining it. This adds noise and suggests a conversion concern that does not exist. The load code should be simplified, with the spinner showing the same value as before.

When the form loads the settings for lamp `id`, it sets `seAutoOffDelay.Value` from `m_Parent.cpLampConfig[id].AutoOffDelay`, wrapped in a `(decimal)` cast. A comment says the field is an integer and the spinner takes a decimal. In C#, every integral type converts implicitly to `decimal`, so the cast does nothing. The comment makes it look as if a narrowing or lossy step is happening when none is. I plan to drop both and assign the value directly, which matches how `seLevelOutsideWT.Value` is already assigned just above.

The only risk is the comment being wrong. If `AutoOffDelay` were actually a `double` or `float`, the plain assignment would not compile, because those types have no implicit conversion to `decimal`. I still need to check the field's declared type before relying on this. If it is integral, the runtime result is identical, and nothing else in the form needs to change. A test only needs to confirm that loading a lamp config still puts the stored delay into the spinner unchanged, including 0 and the largest value the spinner accepts.